The matrix helpers on `Module` for the 2x2, 3x3 and 4x4 types have short, meaningless names such as `bix`, `bjg` and `bjq`. Nothing in the name says what a call does. The same operation also has a different name for each matrix size, so callers and tests are hard to read and review.

Give these helpers descriptive names that callers use, such as `Multiply` and `AreEqual`. Each operation should have the same name for every matrix size, so a call reads the same whatever the size. Existing behaviour must not change.

The static helpers on `Module` work on `Alumina.Math.Matrix2x2`, `Matrix3x3` and `Matrix4x4` through raw pointers. They read and write floats at byte offsets of 4, 8, 12 and so on. For the 2x2 and 3x3 types there is an initializer with no values, an initializer taking one float pointer per element, an assign, add, subtract, a scalar multiply, a matrix multiply and an equality check. For the 4x4 type there is at least an element initializer and an assign. Every mutating helper writes into `matrix` and returns it, and the equality helpers return whether all elements compare equal.

The problem is naming only. Names like `bjf`, `bjh` and `bjr` say nothing about what they do. The naming is consistent only within a size. `bix` covers both 2x2 initializers and `bji` covers both 2x2 multiplies. Across sizes, though, the same operation gets unrelated names: add is `bjg` for 2x2 and `bjo` for 3x3. A reader has to open each body to learn what a call site does, and the tests read as noise. An example is `Module.bjj(matrix, ...)` inside an equality test.

I will rename each operation to a descriptive name and overload it across sizes: `InitMatrix`, `Assign`, `Add`, `Subtract`, `Multiply` and `AreEqual`. The code already overloads by parameter type within a size, as with the two `bix` and two `bji` versions. Extending that to the other sizes is the natural step. Size-suffixed names like `Multiply2x2` would be the other option, but they repeat information the pointer type already carries. Turning these into instance methods on the matrix structs would be a larger change in shape, and it is not needed to fix readability. The method bodies stay exactly as they are.

Overload resolution needs care. `Multiply(Matrix2x2*, float*)` and `Multiply(Matrix2x2*, Matrix2x2*)` differ only in the second pointer type, which is enough to tell them apart for typed arguments. A bare `null` as the second argument would now be ambiguous, so I should check that no caller passes one. The one-argument `InitMatrix` overloads differ by matrix pointer type, which is fine. `Module` is a partial class, so another part of it may already declare methods with these names. I need to search for clashing signatures, because an exact collision would not compile. The remaining 4x4 helpers further down the file probably should get the same names for consistency, and I will look at them while I am there.

Every caller of the old names has to move to the new ones. The math tests call `bji`, `bjj`, `bjq` and `bjr`, and those become `Multiply` and `AreEqual`. I also need a project-wide search for any other references to the old three-letter names. A leftover reference would fail to compile rather than misbehave.

The tests should pin down that the renamed overloads still resolve to the matrix product and not the scalar one. For 2x2, multiplying 1,2,3,4 by 5,6,7,8 must give 19,22,43,50, and `AreEqual` must be false against the unmodified other matrix. For 3x3, multiplying 1 through 9 by 9 down to 1 must give 30,24,18,84,69,54,138,114,90, again with a false comparison against the other operand. These cases check both the in-place result and the equality helper under their new names.